Several effect classes (RoueGobos2, RoueGobos, Shutter) have a stray double semicolon after the line that computes `max` from `mPreset.ParamMax`. The empty statement does nothing, but it is noise that looks like a typo and may trigger analyzer warnings. Tidy these lines without changing behaviour.

In RoueGobos2, both `tourner()` and the method that converts `valDmx` into a speed compute `min` and `max` by scaling `mPreset.ParamMin` and `mPreset.ParamMax` by 0.1f. The `max` line ends in "; ;". The second semicolon is an empty statement. It compiles and changes nothing, so this is purely cosmetic. The `vitesse` interpolation between `valeurMin` and `valeurMax` stays as it is. This includes its division, which is guarded by a `valeurMax != valeurMin` check only in RoueGobos, and I leave that alone here.

The same copy-pasted line appears in Shutter (`getValeur` and the random flash block) and in RoueGobos (the defilement methods, `tourner`, and the speed helper). I fix all of them together so the pattern does not keep spreading. A whole-project search for "; ;" is worth doing in case other copies exist. The change does not alter behaviour, so no new test is needed. A successful build is enough, plus a quick check that the speeds are unchanged for a given DMX value.